Under Mono the program crashes when a menu panel is expanded or collapsed. This happens for panels 11, 12 and 13, for the plate panels, and for the other menu groups. The slide animation moves and repaints controls from a background thread while the form's own thread is still changing the same controls, such as button colours and refreshing the group box. Toggling a panel should animate and finish without crashing on Mono, and it should keep working as before on Windows. The toggle function should still return straight away while the animation plays.

Today ScrollComp and ScrollCompPlate set TempGB, make the group box visible when expanding, and start ExpandThread4 or CompressThread4 (and ExpandThread5 or CompressThread5) directly on a new high-priority thread. The thread is not joined. While it resizes the box, the calling thread changes the button's BackColor and calls groupbox.Refresh(). So two threads touch the same controls at the same time. Windows tolerates this, but Mono's WinForms crashes when controls are moved and repainted from two threads at once.

I see two ways to fix this. One is to run the animation method synchronously on the UI thread, but then the function would block until the animation ends, and its callers would see a different order of events. The other is to keep the background thread and have it only call Invoke on the form, handing the animation method over in a MethodInvoker. I am taking the second. The animation then runs on the form's thread, queued behind the current handler, so it no longer races the colour changes and Refresh. The thread still starts the same way, and the function still returns before the animation finishes. ScrollButton and its siblings take the same approach, wrapping their ThreadStart in Invoke. The doc comments need updating so they say the work is handed to the form's thread.

One edge case is that Invoke needs the form's handle. If the form has no window yet, Invoke will fail on the worker thread. The test helper that builds Form1 should therefore force Forms.FormParent.Handle as well as the tab control's handle. Tests should check that toggling a panel expands and collapses it, that ScrollInProgress goes back to False once the invoked animation completes, and that the return value is still True on expand and False on collapse.